Lookups of related rows by ID build their WHERE clause from `Source.IDFieldName`, while the type check that decides whether to quote the value uses the field found at `Source.IDFieldIndex`. When the configured name and the actual field name differ, for example in case, qualification or alias, the query can name the wrong column or one the table does not recognise. The search then fails or returns nothing. Queries should name exactly the field the index points to, so type check and clause stay consistent. The same applies in the sibling file.

Each lookup overload here creates a query filter whose clause compares the ID column with `SourceRowID`. It quotes the value and doubles apostrophes when the field type is string, and writes it bare otherwise. The type comes from `Source.Table.Fields.get_Field(Source.IDFieldIndex)`, but the column name comes from `Source.IDFieldName`. These two are probably meant to agree, but nothing in these lines enforces it. If the stored name is the user-supplied or alias form, the type check passes on the real field while the SQL names something else. That is the mismatch I need to close.

I'll read the name from the same field object that supplies the type, `get_Field(Source.IDFieldIndex).Name`, in both branches of both overloads. That keeps the name and the type from one source of truth. Fixing `IDFieldName` where it gets populated is another option, but how that property is set still needs a look, and other callers may rely on its current value. Changing the query sites is narrower. The quoting, the parentheses in the filtered overload and the appending of `FilterString` with AND all stay as they are. The other file with the same key-based lookups gets the identical treatment so the two stay in step.

A test should use a table whose ID field's actual name differs from the configured `IDFieldName`, perhaps only in case or qualification. It should confirm that string and numeric IDs both return the right row, that an apostrophe in a string ID still matches, and that an extra filter string combines correctly.